A communication parameter's value should only ever be a number. Today, when the FSM override or global variables hold a bool or string under the parameter's name, reading and writing go to that variable instead of the numeric one. Writing numeric text into a bool then fails. Reads and writes should target an int variable by that name, or else a float, and nothing else.

The `Value` getter and setter on `CommunicationParameter` currently look up the name as an `FsmInt`, an `FsmBool` and an `FsmString`, in that order. Only if none of these exist do they fall back to `GetFsmFloat`. So a bool or string that shares the name shadows the float the parameter is meant to drive. In the setter, `bool.Parse` throws on text such as "0.5", because a bool variable silently wins the match. The parameter's text is numeric by nature, so carrying bool and string branches only invites these mismatches. I keep the int lookup first, since an int that shares the name should still take integer text parsed with the invariant culture. Everything else goes to the float through `GetFsmFloat`. That keeps the documented behaviour that an undeclared name reads 0 and ignores writes. The "none" case still reads and writes the UI text component and stays untouched. I'll update the doc comment to say "an int or else a float".

Callers or FSM setups that used this parameter to drive a bool or string variable would lose that path. Whatever else changes alongside this still needs a look, so that nothing depends on it. Tests should cover several things. An int round-trips with invariant formatting. A float round-trips under a non-invariant current culture. A name declared both as bool and as float resolves to the float. An undeclared name reads "0".